The code that marks a song or set list as having unsaved changes is inconsistent. Elsewhere in the editor this flag is passed as `bSaveNeeded`, but the song and set-list versions use their own longer names. I want them all to use the same name. The load-song, load-set-list, save-set-list and set-list-edit paths must keep compiling, and they must behave exactly as before: they clear the unsaved state after a load or save and set it after an edit.

In this window, several places call `SongSaveNeeded` and `SetlistSaveNeeded` with named arguments, `bIsSongSaveNeeded:` and `bIsSetlistSaveNeeded:`. Those calls come after a song autoloads from the set list, after a set-list file loads, and after a successful set-list save, where the flag is cleared. The set-list replacement routine also calls one of them, and that call sets the flag. The helpers' parameter is being renamed to `bSaveNeeded`, probably in another part of this partial class. That matches the name `_setDMXSeqSaveNeeded` already uses. C# binds named arguments by parameter name, so every call site that still uses the old names stops compiling. I have to update these four calls together with the rename.

I could make these calls positional, like the `SongSaveNeeded(true)` calls in the waveform mouse-up handling. But a bare `true` or `false` says little to a reader, so I keep the named form and only change the label. The arguments themselves stay the same: `false` after load and save, `true` in the set-list setter. No behaviour changes. I still need to search the whole project for other callers that use the old parameter names, because any I miss will break the build. A check should confirm that the project builds. It should also confirm that the unsaved marker clears after loading or saving a set list and after autoloading a song, and that it appears after a set-list edit.